When the application starts under Mono, the check for the Windows Management Instrumentation service throws because Mono has no service control, and loading stops. Under Mono the check should treat the service as not running: show the usual warning that USB detection will not work, then continue loading.

At startup a ServiceController is pointed at "Windows Management Instrumentation" and its Status is compared with Running. If it is not running, a warning box appears and loading goes on. On Mono, reading Status throws NotImplementedException, so the warning path never runs and the exception escapes from startup. Elsewhere the project now handles Mono through bench-file logic for USB and Bluetooth, so this check is probably the remaining spot that fails on Mono.

I will read Status once inside a try and map NotImplementedException to Stopped, then compare that value. I could guard on BenchFile.OnMono instead. Catching the exception keeps the comment and the behaviour tied to what actually fails, and it leaves the Windows path unchanged. I catch only NotImplementedException, so other failures such as InvalidOperationException still surface as before. A test should check that on Mono startup shows the warning and then continues, and that on Windows a running service shows no warning.